Sounds played from a stream through SoundHelper can break. The stream may be read only in part, and the in-memory sound buffer can move while the asynchronous playback is still reading it. The full sound must load, and its buffer must stay valid and fixed in memory for as long as the helper exists.

The stream constructor allocates m_soundBytes at stream.Length and makes one call to stream.Read. It ignores the return value, so a stream that returns fewer bytes than asked leaves the tail of the buffer zeroed. Play is asynchronous with SND_MEMORY. The doc comment argues the buffer is fine because it is a field, but being a field only keeps the array alive. The GC can still compact and relocate it while the native side reads from the old address. So I need two things: a read that loops until the data is in, and pinning. I'll use BinaryReader.ReadBytes for the read, since it keeps going until the requested count or end of stream. For pinning I'll keep a pinned GCHandle for the lifetime of the instance instead of a fixed block, because a fixed block would end before playback does.

Memory must be released, so a finalizer frees the handle when IsAllocated is true. That guard also covers the file-name constructor, which probably never allocates a handle. I won't dispose the BinaryReader, because that would close the caller's stream. A truncated stream would now give a shorter array rather than zero padding. A test should check that a stream returning data in small chunks still yields the complete byte array, and that the handle reports allocated after construction. The doc comment also needs rewording to say the buffer is pinned.